The UI tests end by calling Dispose on the main form directly. Whatever the test left behind beyond that form can then carry over into the next test, which makes the suite order-dependent and failures hard to trace. Every test should finish with one shared teardown of the main form so that each test starts from a clean state.

Right now each test in this color-picking class builds a mainform, drives it through Ui helpers and Press, and ends with a bare m.Dispose(). The same pattern runs through the other test classes, including the StartWith helper's failure path, which disposes before throwing a wrapping exception. Dispose alone probably does not undo what the harness sets up for a test, such as a pending Ui.Answer callback or other windows still open. The leftover state then depends on which test ran before. I want one Ui method that takes the form and does the whole teardown, and every test calls it in place of Dispose. I could add cleanup to each test instead, but that spreads the same logic across many files and is easy to forget in new tests. A single helper keeps it in one place.

The helper has to handle a few cases. In one test the close is cancelled by answering "No", so the form is still alive when teardown runs. Some tests tear down mid-body and then call Ui.Start again before setting Ui.Answer, so the reset must not undo anything the next Start needs. The explicit cf.Dispose() for the color form stays as it is. A check worth having is that after teardown the next test sees no forms from the previous test left open.